This scene no longer builds because the umw library's CenterPosition enum has renamed its members from underscore style to PascalCase, so Upper_Left is gone. The scene needs to use the current name so it compiles and its profile label and back button stay anchored at the upper left.

This scene builds two actors, an Actor2DText showing the under-construction profile heading and a TextButtonActor labelled "戻る". Both set CenterPosition to umw.CenterPosition.Upper_Left and then place themselves at X 50. The enum member has been renamed in umw to UpperLeft, so these references fail to resolve. The fix is only to point both assignments at umw.CenterPosition.UpperLeft. Behaviour is unchanged, assuming the rename is the only difference: the same anchor, font, text and positions.

I considered adding a compatibility alias in the library so the old name keeps working. It is cleaner to update the callers and keep a single naming convention. Other scenes and actors probably still use underscore names like Upper_Left or other members of the enum, and those need a project-wide search. The compiler is the real check here. A quick visual look at the scene should confirm that both elements are still anchored at the upper left.